The alternate-stream helpers in WADSManager, which keep a document's profile JSON beside its content, have no tests. Nothing currently checks that non-ASCII text and line breaks survive a write and read, that a failed stream write falls back to the backup profile file, or that removing the profile or writing empty text clears both the stream and the backup. Nothing checks either that WOLELinkManager picks up the document identity from that stream. I want tests that pin all of this down, so that later changes to stream handling cannot silently lose profile data or leave stale backups behind.

WADSManager offers WriteAlternateStream, ReadAlternateStream, RemoveAlternateStream, DefaultAlternateStreamExists and a backup pair, WriteBackupProfile and ReadBackupProfile. Judging by how the existing tests use it, the backup sits at the file path plus ".profile". The return value of WriteAlternateStream means "fell back": false when the stream took the text, true when the backup had to be used. These behaviours are what other code depends on, and only the backup path has a test so far. I am adding facts in the same test class, reusing its NewFile helper and the Profile JSON constant.

For the round trip I want text that would break a careless encoding: umlauts, the euro sign, a character outside the basic plane that needs a surrogate pair, plus both a bare \n and a \r\n. The test also asserts two things after writing: no backup file appears when none existed before, and the main file still reads "content". That covers the worry that writing the stream could touch the primary data.

To force the fallback without mocking, I create a directory at the exact path file + ":user.profile", so opening that path as a stream must fail. The backup then has to hold the profile. With the last argument set to false, the same write has to report false, so the test fixes what that switch means today. The removal test covers the subtler rule. An existing backup is rewritten to match the stream, which is why the earlier {"a":1} must become Profile. RemoveAlternateStream must delete both the stream and the backup. Writing empty text must also delete both and still report false, and reading afterwards must give an empty string rather than an error. I read the result through ToString because ReadAlternateStream probably returns a builder, not a string.

Last, a WOLELinkManager built from just a path should give a WDocument whose FilePath, ID "DB!12.3" and DocNum 12 come from the stream, with HasweldaVoLink set. I compare the three values as one object array so a failure shows them all together. Next to this, the link-manager tests get a compound-file case: an OLE header, a read that first returns no link, and ShouldUpdateLinks then storing the link and leaving it in place when a document with another link calls it again. Together they cover both storage routes.